The chosen difficulty has no effect on the viruses: at Easy, Normal and Frumious a Stock Virus has the same health, speed and points. Difficulty should scale these so the setting actually changes play and scores. A level test should confirm it.

Today Critter.Prep sets maxHP straight from model.hp, walks at model.speed and keeps the scoreMod it is given, so gameState.diffValue never reaches a virus. I plan to scale around Normal (2). Each step up adds 12.5 % health, 2.5 % speed and 10 % points, and each step down takes off the same. Doing it in Prep means every spawn path gets the scaling, including hurried waves and the endless spawns, because it multiplies the scoreMod they pass in.

Tests that counted on unscaled numbers need fixing. ProgramTests' Load should start at Normal explicitly. The SteamPlay leaderboard bound drops, since Easy pays 0.8. The new level test spawns one Stock Virus from the entrance at difficulty 4 and at 0. It should see 12.5 and 7.5 hp, kill the virus, and read the level label: 12 of 140 points is 8.57 % and 8 of 140 is 5.71 %.